Nothing covers how a time-tracking notice about an open attendance (arrival recorded, departure missing) is read back together with the person's staff number and name. Nothing pins down that a notice not tied to a particular attendance applies to every attendance of that person on that day either. A regression test should secure both behaviours.

The file is a test class in Tests.Personal with facts such as MonatsabschlussSchreibtMonatskontoUndVortrag that set up employees through PersonalFixture.NeuerMitarbeiter. ZeitwirtschaftMeldung can be created per resource type, person, day and Meldungstyp, with an optional attendance reference. It can be loaded with ZeitwirtschaftMeldung.Load and asked whether it applies to an attendance through FürAnwesenheit. I add one fact for the OffeneAnwesenheit case. It creates an employee "Marta Melder", saves an Anwesenheit with only a start time via SetVon from the app source, and saves a notice with null as its attendance and the text "Gehen fehlt".

The test loads the notices for that person and asserts there is exactly one. It compares text, PersonalNummer, PersonalName and Meldungstyp in a single tuple so a failure shows all four at once. The expected number "P1" and the name order "Marta Melder" are assumptions about how the fixture numbers staff and how the name is formatted, so I should check both in the fixture and in the loading code. The last assertion pins down that a notice with no attendance of its own matches any attendance of that person on that day. The false passed to Load probably filters out notices already handled, and that should be confirmed. No production code needs to change.